The standard component window opens with only two tabs: Details and Technical data. A standard component's component types (its classifications) have no page in that window, so users can't see which types a standard component belongs to while they are viewing it. Add a Classifications tab next to the existing two. Details should stay the tab that is selected when the window opens.

Today the TdbStandardComponentTabWindow constructor creates its field data manager and adds two tabs, DETAIL with TdbStandardComponentDetailWindow and SPEC with TdbStandardComponentDataWindow. Then it selects DETAIL. The classification list window already exists, and its own init is being filled in alongside this work. It sets the type, function, application and examples columns and builds the list view, and it documents itself as the CLASSIFICATION page of this tab window. Nothing appends it yet, so users never reach it.

I'll append a third tab with the symbol CLASSIFICATION and the LANG_CLASSIFICATIONS label. It is constructed with (this, oProject), the same way as the other two pages. It goes after SPEC and before the SelectTab call, so DETAIL is still selected first. The system and component tab windows are getting their RELATION and MAINTENANCE tabs through the same AppendTab pattern, so I'm keeping to it. I also need to update the doc comment.

A test should confirm three tabs in order DETAIL, SPEC, CLASSIFICATION, with DETAIL selected. It should also confirm the classification page loads the types of the current standard component.